The host's "click NAME" command always picks the last active object whose name or path end matches. When several copies exist, such as level cards in a chapter list, a script cannot click a particular one. I want a way to pick the k-th match, so tests can open a specific level.

Right now Click filters Active() for objects whose name equals the argument or whose PathOf ends with "/" plus the argument, then takes LastOrDefault. With repeated clones like NewItemLevel(Clone) that always lands on the last one. So a race test that needs the second card, level 1, cannot reach it. I could add a separate command or an index argument, but a suffix on the name keeps the existing "click X" syntax and the scripts unchanged. So NAME#k picks the k-th match, counted from 1, in Active() order.

I only treat the text after the last '#' as an index if it parses as an int and the '#' is not at position 0. Otherwise the name is left whole. If k is 0 or less I keep the old last-match behaviour. If k is past the end, ElementAtOrDefault returns null and the existing "no active object" message prints. The new time-race test pins this down by clicking NewItemLevel(Clone)#2 and expecting Track02 to load.